When an admin edits a brand and uploads a new logo, the old logo's Large, Medium and Small files are deleted from the CompanyLogo upload folders straight away, before the new image is saved and before the brand record is updated. If anything fails after that point, the brand still points to a logo that no longer exists on disk, and the admin pages show broken images. The old logo files should only be removed once the brand has actually been updated to use the new logo.

Right now the save action builds `objbrandinfo` from the posted brand. When `brandlogo` is present, the file type is valid and `objbrand.BrandId` is not 0, it deletes the previous logo at once. It builds the Large, Medium and Small paths under wwwroot/Uploads/CompanyLogo, appends `brand.LogoName`, and removes each file that exists. Only after that does it call `BrandMasterBL.UploadImage(brandlogo)`, and later, in the else branch, `BrandMasterBL.Update(objbrandinfo)`.

That order is the problem. The delete happens first, and it cannot be undone. If `UploadImage` throws, if one of the checks between the upload and the save rejects the request, or if `Update` fails, the stored record keeps its old `LogoName`. The files it refers to are already gone, so a failed edit leaves the brand with a missing logo.

My plan is to keep the decision where it is but move the action. Inside the existing `BrandId != 0` check I only record the current name in a local `oldLogoName`, declared as null before the `brandlogo` check. The three-size cleanup then runs right after `BrandMasterBL.Update(objbrandinfo)` returns, only when `oldLogoName` is set. I thought about wrapping the upload and update in a try/catch that restores files, but you cannot restore a file once it is deleted. Deferring the delete is simpler and needs no undo step. I am leaving the path-building code and the "Samll" variable name as they are, so the behaviour stays the same apart from timing.

Some edge cases. `oldLogoName` stays null when no new logo is posted, when the file type is invalid, or when `BrandId` is 0, so none of those paths deletes anything. Because the cleanup sits only in the else branch with `Update`, the create path never touches files, which matches the old guard on `BrandId`. If `Update` throws, the old files are kept. The worst outcome there is an orphaned new upload, which is better than a broken record. One case still needs a look: if `UploadImage` could ever return the same name as the old logo, deleting afterwards would remove the new file. It probably generates unique names, but I want to check. The old `brand.LogoName` null check is still covered by the `oldLogoName != null` test.

Tests should check three things. A successful edit with a new logo removes all three old size files and keeps the new ones. An edit where the update fails leaves the old files in place. An edit with no logo, or a newly created brand, deletes nothing.